The FTP file listing task gives wrong results. It sometimes stops reading the server's listing early, so files are missed. When one name ends with another, it can remove the wrong entry as a folder. The returned file list should hold exactly the files, with no folders and no dropped entries.

Both listing loops use `sr.Peek() > 0` as the loop condition. On a network response stream, Peek can return -1 before the data has really ended, because nothing is buffered yet. Then the loop exits and later lines never reach `rawlist`, or the detailed listing is cut off and some folders are never spotted. I'll loop on ReadLine until it returns null. That is the reliable end-of-stream signal, and it keeps the per-line handling the same.

Folder detection also has a problem. It matches a detailed line to a name in `rawlist` with a plain `line.EndsWith(f)`. So a folder "data" line would also match a file named "a" or "ta", and FirstOrDefault takes whichever name comes first. That can remove a real file and leave the folder in the list. I'll require a space before the name and prefer the longest matching name, because detailed listings put the name after a space-separated column. That approach breaks down for a line with odd trailing whitespace. A test should cover a folder whose name ends with a file's name, and a listing longer than one buffer.